Swapping batting order between two order rows is written out twice, once in the order field's drop handler and once in the drag-from-order logic. Both copies trade the two fields' order numbers and leave positions with the players. The duplication lets the two paths drift apart. It should live in one place so both paths behave identically.

Today the drop handler in OrderField, in its FieldCategory.Order case, takes the previous parent's OrderField and reads its order number. It then sets that field's number to this field's number and gives this field the old one. The drag-side code does the same three-step swap between the dragged parent and the field under the pointer. Each copy repeats the same comment: the whole row swaps, so the position follows the player. I want one SwapOrderWith(OrderField other) on OrderField that does the exchange, and I'll move the comment there. Putting it on the field that owns the number is better than a static helper elsewhere, because both callers already hold two OrderField references.

Both call sites shrink to a single call. The DropTo calls that follow them stay unchanged. The swap is symmetric, so which field is the receiver doesn't matter. Swapping a field with itself is harmless: it writes back its own number. A test should check that after dropping one order row onto another, the two numbers are exchanged and each player keeps its position, and that both drag directions give the same result.